The level setup code reads misleadingly. The sign is built and registered with the player as if it were a hazard. Its dialogue is attached through a call named as a confirm dialog. The camera call is named as if it set boundaries, and the controller is toggled through a bare boolean setter. Every level repeats this pattern. The calls should be named for what they actually do, so the setup code is understandable and the sign is treated as something the player triggers rather than something that hurts.

Right now BridgeLevel builds a Signpost at (450,450) and attaches a Dialogue with AddConfirmDialog. It passes the sign to Player.AddHazard alongside the Curtain, centres the camera with GetCamera().SetBoundaries(new Vector2(250, 250)), and disables input with Controller.SetBool(false). The same block is copied into IntroLevel, CaveLevel, ForestLevel, PuzzleLevel, FinalLevel and SecondLevel, so I want to change them all together rather than leave mixed vocabulary behind.

The plan is to construct a ViewportTracker and attach its dialogue with AddChild. The sign gets registered through Player.AddTrigger while the Curtain stays on AddHazard, because the curtain probably still behaves like a hazard. The camera and controller calls become SetCenter and SetEnabled. The sign's positions, dialogue widths, localizer ids and the (250,250) camera value stay exactly as they are.

I still need to check that AddTrigger gives the sign the same touch handling that AddHazard did. A test should build each level and confirm four things: the sign sits at its point with its dialogue attached, touching it raises the dialogue without harming the player, the camera is centred at (250,250), and the controller starts disabled.